Queued save-data operations do not wait for each other. When an operation finishes asynchronously, the buffer starts the next one immediately, so a load can run before the preceding save has finished. Each operation should start only after the one before it reports completion.

Today `Execute` on the operation passes `this.callback` into `this.operation` and then calls the buffer's continuation straight away. Its own doc comment admits this: the continuation runs when the operation starts, not when it completes. For synchronous operations that makes no difference. For one that finishes later, such as a save that completes on a callback, the buffer moves on to the next queued item while the save is still in flight. That defeats the purpose of a buffer meant to serialize save and load.

I will wrap the completion handed to `this.operation`. The wrapper invokes the user callback first, null-safe because the callback may be absent, and then the buffer continuation. Continuing in a `finally` or on a timer would be wrong; the completion signal is the only correct trigger. I will update the doc comment to match. The wrapper passes `successful` through but calls the continuation regardless of its value, so a failed operation still lets the queue move on. I will add a test that holds the first operation's completion, queues a second one that finishes synchronously, and checks that the second has not run. Then it completes the first and asserts both callbacks fired.